The built GameManager prefab has no cars to spawn and no GUI text object, and the SoundManager has nothing to play when the player is busted. The level cannot put the player's chosen car in the world or show a HUD message. These references need wiring up so a run actually starts.

Right now GameManagerPrefab only adds a bare GameManager component to a "GameManager" prefab. Its vehicles and guiText fields are left unset. The level now ends with a PlayerSpawn2 that places the chosen car from GameManager.vehicles, so an empty vehicles array means no player car. I'll fill vehicles from the new shared CarPrefabs builder rather than build cars a second time here, so the level and the manager agree on the same 26 cars. For guiText I'll make a small "GUIText" prefab with a MeshRenderer and a TextMesh, which is probably enough for whatever the manager does with it. I still need to check that the field expects a GameObject.

In the SoundManager builder, the reflection loop only fills AudioClip fields. bustedMusic is presumably a GameObject, so the loop skips it and I assign a "BustedMusic" prefab by hand. That field's type still needs a look. A test should check that vehicles is non-null with one entry per car, that guiText carries a TextMesh, and that bustedMusic is set.